The offset-shifting and IFD bounds checks wrap every operand in widening casts, which makes the expressions noisy and harder to read than they need to be. The comment in the IFD check also suggests the entry count could overflow, which it cannot. Simplify the arithmetic and the comment while keeping exactly the same results, including for very large counts and offsets.

Both places that compute `sizeinByte` cast `size` to long and also cast `cnt` to long before multiplying. Casting one operand is enough, because C# promotes the other operand to long, so `(long)size * cnt` gives the same 64-bit product. The truncating `(int)` cast and the `sizeinByte > 4` test that follows are unchanged, so behaviour is the same. This holds for any integral type of `cnt` except ulong, which cannot be multiplied by a long without a cast, although it is probably an int.

In `CheckIFD`, `count` is a short and negative values are already rejected earlier in the same condition. So `count * 12` is at most 32767 × 12, which fits in an int. Only `ifdOffset` needs widening, because the int offset plus the rest can exceed int range, and `(long)ifdOffset` already keeps the whole sum in long. I will drop the cast on `count` and reword the comment so it says only that a large offset could overflow. Tests should check that an IFD with the maximum short count near the end of the file is still rejected, that an offset close to int.MaxValue still throws `InvalidDataException` and does not wrap, and that negative offsets and counts still throw.